On Form2, clicking the F11 or F12 save buttons does nothing. Their click handlers exist, but the buttons are not connected to them, so a phrase can't be saved to those keys. Clicking either button should save the entered text under that key, as the other save buttons do.

Button101_Click and Button102_Click already hold the whole save flow for F11 and F12. Each handler first sets TextBox3 to the key name. If TextBox2 is not empty and differs from that key name, it asks about saving to a different key. It then writes the text into slot 56 or 57. Neither handler declares which control event it handles, so a click on Button101 or Button102 probably never reaches it. Nothing else wires them up, unless a designer file or an AddHandler call does; that still needs a check before I assume it. The same problem shows up across Form2's other partial files (Button80, 82, 88, 90, 92). Those are being fixed in the same way there.

A shared dictionary-based handler now covers Button2, Button96 and Button98, and I could fold F11 and F12 into it. Its KeySlots table already lists F11 as 56 and F12 as 57. For this file, though, the smallest correct fix is to add a Handles clause to each of the two existing methods. That keeps their slot logic unchanged. I need to be sure no other handler also claims these buttons, or a click would save twice. A test should click Button101 and Button102 and check that TextBox3 gets F11 or F12, the text lands in slot 56 or 57, and the save runs once.